When the validity period editor is opened with XML that fails to parse, the failure is silently ignored and the editor carries on with a partial list of records. Saving or rebuilding can then write that truncated list back, losing periods without warning. The parse error should be reported, and XML should not be produced from a list that failed to load.

Right now LoadItems calls ValidityPeriodEditor.ParseItems with itemsXml, and both the boolean result and the out errorMessage are discarded. The existing comment already admits that a failed parse leaves a partial list in items. The XML-building method begins with result false and xml empty, and it validates only when validate is true. The comment says ApplyValidity skips validation when it rebuilds the XML. So that path would serialize the partial list with no check, which is how data gets lost.

I'll keep the failure as state on the editor. I'll store the error in a field when ParseItems returns false, falling back to an empty string if errorMessage is null so a failure without text still counts. I'll also set ErrorMessage right away so the user sees it. Then, at the top of the builder, before the validate branch, I'll refuse while that field is set: copy it to ErrorMessage and return false with empty xml. Checking before validation matters because the ApplyValidity path does not validate. A successful reload clears the field. Tests should cover three cases. Malformed XML must make the builder return false with empty output whether validate is true or false. ErrorMessage must carry the parser text. A later successful load must clear the block.